When an article has no text for the requested shop, the name, short description and description lookups fall back to the first non-empty value in any row. That value can come from an unrelated shop. The row order then decides which shop's text wins, so with rows for shop 3 (empty), shop 0 and shop 5, asking for shop 3 may return shop 5's text. The fallback should only use the general, shop-independent entry (Shop = 0). The result should be predictable and should not leak another shop's wording into the shop being exported.

GetName and the two sibling helpers for KurzBeschreibung and Beschreibung work in two passes. First they look for a non-empty value on the row matching shopId, when shopId > 0. If that finds nothing, and shopId is 0 or fallbackShopDefault is true, a second loop returns the first non-empty value from any row at all. The doc comment on GetName even spells out the consequence: {Shop 3: "", Shop 0: "A", Shop 5: "B"} yields "A" in one order and "B" in another. The fallback is meant to mean "use the default text", but it actually means "use whatever comes first". That is the bug.

The narrowest fix is to add a Shop == 0 condition to the second loop in all three helpers. That keeps the control flow, the fallbackShopDefault switch and the string.Empty return intact. I could instead sort the list so Shop 0 comes first, but that would still fall through to other shops when the general row is empty. Dropping the second pass and doing a separate lookup would be a larger change for the same effect. With the filter, a shopId of 0 also reads only the general row. The first pass only runs for shopId > 0, so a request for shop 0 now returns an empty string if the general row is empty or missing, even when shop rows have text. That stricter behaviour is what I want.

I also rewrite the GetName summary to describe the general-row fallback and drop the order-dependence example. Callers that relied on picking up another shop's text would now get string.Empty; they probably need a look. Tests should cover the documented example in both row orders giving "A". They should check that an empty general row returns empty instead of another shop's value, and that fallbackShopDefault = false with shopId > 0 still returns empty, for all three fields.